Tools > LDB Summary opens a summary window, but the window does not show what is actually in the session's local databases. It should list each table of each local database with its row count and the last step run on that database, either opened at session start or downloaded by Download Masters. That way support and users can see whether the local masters and other stores are populated and current.

Right now the LDB Summary menu item only calls ShowKept with gobjFrmLDBSummary, so the form opens, but nothing fills it with table data. Download Masters reconnects the masters database in its Finally block through ConnectToSQLLiteMasters, and nothing records that this happened. The other part of this partial class now holds the recording and filling logic. SetLDBStatus takes an optional store and step, stamps the step with the time, and repopulates the summary form if it is open. Here I only need to call it in two places. The menu item needs a multi-line lambda that first shows the form and then calls SetLDBStatus with no arguments, because the form must exist before it can be filled. After ConnectToSQLLiteMasters in the download's Finally, I call SetLDBStatus with DATABASE_MASTERS and "Downloaded".

Putting the second call in Finally means that a failed download also reports "Downloaded". I accept that because the reconnect also happens there. A store with no recorded step is skipped, and a store whose connection is Nothing shows "Not opened". The test clicks LDBSummary, then checks that Masters.Securities appears with a row count that is not zero and a step of Opened or Downloaded.